When a grouping grid has filtering and expression filtering turned on and some columns are hidden, rendering the client script drops those hidden columns from the grid's TableDescriptor.Columns. Rendering should leave the grid's column set unchanged, so that hidden columns stay defined for later use.

Right now, when gtd.AllowFilter and TopLevelGroupOptions.AllowExpressionFilter are both true, the code takes gtd.Columns into originalColDescriptors and removes every column that gtd.VisibleColumns.Find cannot locate. The existing comment says this is the same collection as gtd.Columns. So the removal goes straight into the table descriptor, and any column that was hidden is gone from the grid after a render. The loop also enumerates gtd.Columns while removing from it, and that probably causes trouble too.

My fix is to make originalColDescriptors a new List<GridColumnDescriptor> built from gtd.Columns. The filtering logic keeps using its trimmed list, but the descriptor is left alone. Since it is now a List, I remove the descriptor item itself rather than item.Name. Code further down that uses originalColDescriptors still needs a look to confirm it works with a List. The test should render a page in which "Amount" has been removed from VisibleColumns and expression filtering is on, then check that Columns is still Region, Customer, Amount, in that order.